The Experience settings page still treats "Expert" as the persona that turns on terminal commands, but the personas are being reshaped around who people are (General, Developer, Creative, Writer, Professional), and "Expert" is no longer one of them. Choosing the Developer experience should switch terminal commands on, and choosing any other experience should switch them off. The page also has to keep building against the settings layout helpers, which are changing alongside this work.

Today, when a persona row is picked, the page saves the persona key and sets TerminalCommandsEnabled to whether the option equals Persona.Expert. The persona set is moving to General, Developer, Creative, Writer and Professional, which is the set the new starter templates are grouped by. Expert leaves that set, so the comparison has to point at Persona.Developer. The person who wants shell commands is now the one who picks Developer. The assignment stays unconditional, so moving from Developer to any other persona turns terminal commands back off. That is the intent, because the flag should follow the chosen experience. The rebuild of the shortcut library still runs after settings.Update, so it reads the newly saved persona.

The glyph helper in SettingsParts now names its sizing argument frame instead of width. Probably that is because the value sizes the whole box the glyph sits in, not only its width. I am not sure of the exact reason. This page passes the argument by name in three places: the persona option icon, the check mark on the chosen option, and the folder or file icon in the shortcut rows. All three have to use the new name, with the same value of 20. The card helper's spacing argument is also being renamed elsewhere. This page needs a check for any call that uses that name.

One edge case is a settings file that still holds the old expert key. How Personas.Parse maps that key still needs a look, so that such a user lands somewhere sensible and not silently on General. A test should pin down three things. Selecting Developer sets TerminalCommandsEnabled to true. Selecting each other persona sets it to false. The saved SelectedPersona matches Personas.Key of the option.